Sharing to Twitter or Facebook does nothing today: calling the share entry point throws because it is unimplemented. Players should be able to share the localized share text to either platform. The first successful share on each platform should grant a reward, and later shares should not.

At the moment `ShareHelper.Share` only throws `NotImplementedException`, so every share button fails. The callback signature already gives the contract: it reports `(success, hasReward)`. I take the text from `AY_Localization.GetText("ShareText")`. For Twitter there is no SDK callback here. I open the tweet intent URL with the text escaped through `Uri.EscapeDataString`, and I treat that as success straight away. Facebook goes through `AY_Facebook.Share`, which hands back its own success flag.

Both paths go into one completion closure, so the reward rule lives in a single place. The closure keys a per-platform flag, "TwitterShare" or "FBShare", under "apprecorder". A reward is granted only when the share succeeded, the caller asked for a reward, and the flag is not yet set. When that happens the closure sets the flag. A test should pin down three things: the first Facebook share rewards once, a failed share neither rewards nor sets the flag, and `withReward` false leaves the flag untouched. The code that consumes `hasReward` probably needs a look too.